In DisplayWmi, the local variable holding the selected WMI entry is named exactly like its type, WMI. That makes every later use, such as reading the type, name and title, ambiguous to a reader, since it could be a static member access or an instance access. The local should get a distinct name so the method reads clearly, with no change in behaviour.

DisplayWmi pulls the selected entry out of the Tag of the checkbox that is stored in panelItems.Tag, and keeps it in a local called WMI, the same name as its class. It then reads WMI.Type for labelType, WMI.Name to build the SELECT query, and WMI.Title to replace "Please Wait..." after EndUpdate. C# resolves these to the instance because of the color-color rule, so the code works. Still, anyone reading WMI.Name has to stop and check whether it is a static member or an instance member.

I'll rename the local to wmi and update its three uses: the type label, the query string, and the final category label. The cast and the Tag lookup stay the same. Renaming the class would be more invasive, since PrepareWMI and probably other code use the type. A casing-only rename leaves behaviour the same, so the only check needed is that the build still passes and the method still shows the same query results and labels. I should also confirm that no other use of the old local name is left inside the long try block.